The online room tests lean on workarounds that hide real behaviour. One forces keyboard controls because the default touch type steers by tilt through a curve no bike is given. Another calls the `dat` method `i` outside any player's context. The tests should pass under default settings and from the right player's side.

Today one online room test sets `g.bba` to 0 before loading scene "1". The comment says the default touch type steers by tilt through a curve no bike is given, so the test dodges that path instead of exercising it. Another test calls the private `i` on the `dat` object by reflection, with no player context. It then asserts that `A.dun` has two entries and that the semaforo's `dwa.atd[0]` is set. That probably only holds by accident of which client is current. The driver handling is changing in other files so that the default controls no longer break on the missing curve. Once that lands, the `bba` override should go, so the test runs with what real players get.

I will wrap the `i` invocation in `As(A, …)` so it runs on A's behalf. I won't reorder the test setup to make the current client match. The assertions stay as they are and should pin down that A ends up with both spawned entries and that the lights get their first slot filled. Driver tests that set a speed by hand will need the player's own driver disabled, because its step would overwrite `abq`.